On mobile, tapping the jump/boost or beam side button can crash when the linked player is not currently controlling any entity, for example between spawns. These taps should simply do nothing in that state instead of throwing, so the UI stays usable.

In the click handler of cWindow_MobileSideButtons, the jump/boost branch only checks that mLinkedPlayer is non-null and that the level isn't top-down. It then calls mCurrentlyControllingEntity.isInMount() straight away. The beam branch does the same inline. If the player exists but mCurrentlyControllingEntity is null, both paths dereference null. The window has no way to hide or disable these buttons in that moment, so a tap is enough to trigger it.

I'll add a null check on mCurrentlyControllingEntity to both conditions, next to the existing mLinkedPlayer check. With no entity, jump/boost then does nothing, and beam goes down the same path as any other non-mounted click, which the comment says forces the beam off. That seems right when nothing is controlled. I'd rather guard here than change how the player object assigns its entity, which is out of scope. A test should tap each button with a linked player but no controlled entity and confirm there's no exception and the beam toggle ends up off.